Incremental canned-comment downloads to meters can miss comments. A comment edited while the download list is being built can be left out of this download and also out of the next one. Every change should land in the next incremental window so that devices never silently miss an update.

Right now the method calls GetMeterCannedCommentDownloadData with the device ID, MeterCannedCommentListUpdateDTT and isFullList, and only after that sets currentDTT to DateTimeOffset.Now. The comment next to it already says the timestamp is captured before the list is built, but the code does the reverse. Any comment changed between the query and the timestamp can be missed by the query yet still come before currentDTT. If currentDTT later becomes the next update marker, which is probably what it is for, that comment falls into a gap and is never sent.

The fix is to take currentDTT first and run the query afterwards, and to reword the comment to say "queried". A comment changed in that small interval then shows up in this download and may show up again in the next one. Sending a duplicate is harmless. Losing the change is not. I'll check how currentDTT is stored further down. A test should change a comment during the query and assert that the comment is included in a later incremental list.